In the barcode generator, looking up a code that matches no item (or a failed lookup) leaves the label showing the previous item's name and price. After a miss, the label should go back to its defaults ("NAMA BARANG", "Rp 0") so nobody prints a barcode with the wrong item's details.

Right now TarikDataBarang queries Items by Kode_Barang or Barcode_SKU and, only when a row comes back, sets namaBarang and hargaBarang. Any exception is swallowed. So when there is no match, or the query throws, both fields keep whatever the last successful lookup put there. Typing a nonexistent code after a real one then shows a stale name and price next to the new barcode. That is misleading on a printed label.

The simplest fix is to reset both fields to the form's defaults before the try, so every path that does not find a row ends in the default state. I prefer that to adding an else branch plus resetting in the catch, because one assignment covers both cases. The comment about what happens on failure needs the same update. A test should generate for a real code first, then for an unknown code such as "TIDAKADA-01", and assert the fields read "NAMA BARANG" and "Rp 0". I still need to check that nothing else reads these fields expecting the old values to survive a miss.